The promotion alert code has redundant local variables that make it harder to read than it needs to be. When the alert colours are applied, the button text colour goes through a throwaway temporary before it reaches the Yes and No labels. SetText copies its TextMesh parameter into a second local and calls ToString() on a string. Tidy this up so the intent is clear, with no change to how alerts look or how text wraps.

The colour-application block copies alertData.buttonTextColor into a local Temptxt and then assigns that local to both Yes.color and No.color. Color is a value type and the local is used once, so assigning the field straight to both labels behaves the same. In SetText, the txtMesh parameter is aliased as msg, and msg.text.ToString() is taken although text is already a string. Every later read and write goes through msg: the text assignments inside the loop and the Renderer bounds lookup. Because msg points to the same TextMesh object, I can drop the alias, use txtMesh directly everywhere, and read txtMesh.text without the ToString call.

This is purely cosmetic. The word-splitting loop stays as it is: the first word gets seeded, each following word is appended with a space, and the line breaks when the renderer width exceeds TextMaxLength. I'm not touching that logic, since removing the alias changes nothing there. Any test should check that SetText wraps a long sentence into the same lines as before, and that the Yes and No labels still pick up buttonTextColor. Other files touched alongside this probably deserve the same kind of review.